When a form is posted into a business object through the data-binding fill routine and a value can't be converted, such as an empty string for a Guid property, the failure is quietly swallowed. The object ends up half-filled and the caller never learns the input was bad. Conversion failures should surface to the caller as a VallaraException once filling finishes, so that bad input is reported and not lost.

The internal static FillBusinessObject walks the dictionary of posted values. It skips unknown or read-only properties without notice and assigns values unconverted when there is no domain. It already collects conversion problems into an errContainer. Nothing looks at that container afterwards, though, so the errors vanish when the method returns. The fix is to check errContainer.ErrorCount at the very end and throw a VallaraException built from the container when it is above zero. Throwing at the first failure would be a worse choice. Collecting first lets every bad field be reported together, and the valid fields are still assigned in the same pass. Skipped keys and read-only properties are not errors and must keep being ignored. I'll update the doc comment to say conversion errors come out at the end as one exception.

To test this I'll use a small VallaraDataBindingObject subclass with a Guid Key property. Its GetPropertyDescriptor returns a field schema built from OrderWorld's CodeProperty, so the value goes through a domain conversion. Filling it with Key set to an empty string should throw VallaraException. Callers of FillBusinessObject that relied on the silent behaviour probably need a review.